The UI tests cannot tick or untick the check boxes in the first column of a grid, such as the feature and computer filter lists on eLInfo's usage tabs. Tests need a way to do this the way a user would, so that the filters really refresh the grids.

The Ui test module already has helpers, among them ClickCell and a Dialogs runner that answers message boxes. Nothing there toggles a DataGridViewCheckBoxCell. Setting the cell's Value directly would skip the editing path that the form probably listens to, such as CellContentClick, CurrentCellDirtyStateChanged or CellValueChanged. The filter tests would then assert on grids that never refreshed. A check box only toggles while its cell is being edited.

So I make the cell current, call BeginEdit, flip EditingCellFormattedValue, call NotifyCurrentCellDirty(True), and then reuse ClickCell on column 0 of that row. That drives the same sequence a real click would. The helper assumes column 0 is a check box column, and the cast fails loudly if it is not. A test should untick "RENVEVIA Arrow" in grdFeatures and expect grdHist to lose those rows. It should also tick a single computer in grdNames after clearing all names, and expect only that computer's rows.